The communication light on the user form is recolored straight from background threads: the meter response handlers set it to Lime, and the polling timer flashes it Red, LightGreen or Crimson. WinForms controls must only be changed on the thread that owns them, so this can raise cross-thread exceptions under the debugger and cause unreliable or missing repaints. Every recolor of the light should be done on the window's own thread, and the light should keep its current meaning: lime on a reply, then light green, red between polls, crimson after a timeout.

Every meter response handler in this form (meter_FlowEvent, meter_UnitsEvent, meter_SetpointEvent and the others) starts by assigning commLight.BackColor = Lime and resetting comTimeOut to 2. These handlers are raised by the MFPort meter object, so they probably run on the port's receive thread, not the UI thread. The static FlowTimer loop runs on its own thread too. It sets flow.ActionButton.BackColor to Red at the start and again after each 500 ms wait. It turns the button LightGreen when it finds Lime, and Crimson once comTimeOut drops below zero. All of these touch a Button from a thread that does not own its handle.

That is the root of the problem. WinForms checks cross-thread access when a debugger is attached and throws InvalidOperationException. Without a debugger the write may go through, but without a guarantee it is handled correctly. The light is purely a status display, so it should never be the thing that crashes or stalls the poll loop.

The project already has a CallBackLib class with marshalling helpers for controls, such as a button-enable setter and combo-box setters. Each one checks InvokeRequired and calls Invoke with a private delegate. I want to follow that pattern rather than sprinkle commLight.Invoke lambdas through seventeen handlers. I'll add a SetButtonColor(Button, Color) helper with its own delegate type. It should invoke only when InvokeRequired is true and the handle exists. Otherwise it assigns BackColor directly. That covers calls made before the form has a handle, where Invoke would throw.

In the instance event handlers, I can call the form's existing cLib field, the same one the other callbacks probably use already. FlowTimer is static, so it cannot reach that field. Since the helper holds no state, I'll create a local CallBackLib instance at the top of the method and add a comment saying the light is set on the window's thread. Every BackColor assignment in the loop, including the initial Red, the repeated Red, both Crimson branches and the LightGreen step, goes through the helper. The colors and the comTimeOut bookkeeping stay exactly as they are, so the blinking behavior does not change.

A few things need care. The helper uses Invoke, which is synchronous. If the UI thread is ever blocked waiting on the port or on the timer thread, the worker and UI thread could deadlock. The handlers and timer should be checked for that, and BeginInvoke kept in mind if it turns up. The else-if in FlowTimer still reads flow.ActionButton.BackColor from the timer thread to detect Lime. That read is left as it is here and probably needs a look later. Also, comTimeOut is shared by the handlers and the timer without synchronization, and this work does not change that.

For testing, I would call SetButtonColor from a background thread on a button whose form is shown. The call should not throw, and after the UI thread pumps messages the button's BackColor should equal the requested color. A second case calls it from the UI thread and on a button with no handle yet, and the color should be applied immediately in both. A manual run against a meter should show red between polls, lime on a reply fading to light green, and crimson once replies stop, with no cross-thread exception in the debugger.